Every form unit that defines a form class has to refer to TForm's metaclass, its shared instance, its two virtual constructor hooks and the form-creation options type by opaque hashed names. That makes the form code hard to read and write by hand. It is also easy to get wrong, because the names give no hint of what they mean. Form units should instead use readable names: TForm.MetaTForm, its Instance, Create, CreateNew and FormCreateOptions. The behaviour of creating forms through the metaclass must not change.

Right now MetaTForm1 derives from TForm.__n5b1e0a34e8ae09a62a0eb5a3. It keeps its own singleton in a static field called g and sets FClassParent to that base type's __nb235c1e93c71e7796b98d39c. It overrides __n44d8890f883820620ec58307, which takes only the owner, and __n031d950c2947446590b0e203, which takes the owner, Dummy and an options value of type Elrevia.Vcl.__n42ae3995bb5a27f8201ec102. These are plainly the metaclass type, its instance, Create and CreateNew, since the TForm1 constructor in the sibling units is tagged "CreateNew". The opaque names are what the Elrevia.Vcl surface uses, so every form unit has to repeat them.

I want to rename them the same way in every form unit, rather than leave some units alone or add local aliases. The same metaclass pattern appears in Unit1, Unit2, the Hello sample and the TForm1_ClassProps variant, and they should all read alike. I will also rename each class's own singleton from g, h or e to Instance. TForm1_ClassProps already uses that name, and it matches the base class's Instance. A derived static field named Instance may hide the inherited one. I still need to check whether that causes a hiding warning that should be handled.

The static constructor must still assign Instance before it calls RunClassConstructor on TForm1. The unit initialization chain relies on that instance already existing. The DefaultParameterValue casts of 0 have to change to the new options type along with the parameter types, or the defaults will not compile. A test should check three things: Create and CreateNew on the metaclass instance return a TForm1 owned by AOwner, FClassParent is TForm.MetaTForm.Instance, and Dummy and the options still default to zero.